The Goregutter boss-defeat check compares the player's last completed objective against `Objective.eGUARDIAN_DEFEATED`. That does not match the objective enum `GetLastObjectiveCompleted()` actually returns. The spawner and related boss logic should key off the real first Blood Briar dungeon boss objective, so a beaten boss stays beaten.

Right now `bossDefeated` is true when `PlayerProgress` exists and `GetLastObjectiveCompleted()` is at or past `Objective.eGUARDIAN_DEFEATED`. The result gates `m_goregutterSpawner.enabled`. The project's comparisons elsewhere are being moved onto `PlayerProgress.ObjectiveCompleted`, which is probably the type `GetLastObjectiveCompleted()` returns. The threshold here should be that enum's `BloodBriarDungeonBoss1` value, which is the Goregutter fight. `GoregutterResetter` uses the same value for its pass-through check. I could cast both sides to int, as the map-key code does, but comparing typed enum values directly is clearer and fails to compile if the types drift.

The check still relies on objective values being ordered, and the comment already says so. Any later objective counts as the boss being beaten, so reordering `ObjectiveCompleted` would silently change behaviour. A null `PlayerProgress` still leaves the spawner enabled. A test should pin down three cases. At exactly `BloodBriarDungeonBoss1` the spawner is disabled. One step before, it is enabled. A later objective also disables it.